The ornament layers on dresses (the 300-range parts) are typed with the old generic kind names. Layer 302 should be typed as a pearl and the other ornament layers as ribbons, so that the texture code treats them as the distinct accessories they are.

When the layer is 300 or more and below 400, GarmentParts builds a DressTextures.PartSpec. Layer 302 gets Kind.Pearls and every other layer in that range gets Kind.Ornament. The length, radius and neck drop are all zero, and it takes tiers!.Layers. The kind enum in DressTextures is probably being renamed or split in another file, so that one pearl and ribbons are their own kinds. That means this ternary has to use Kind.Pearl and Kind.Ribbon, or it will not compile. I keep the layer test the same, with only 302 special, and I leave the other arguments alone.

I still need to check every other use of Kind.Pearls and Kind.Ornament across the project, such as switch statements in the texture generator. I also need to check whether any layer in the 300 range other than 302 should not be a ribbon. A test should pin down that layer 302 maps to Kind.Pearl and that other layers from 300 up to 399, such as 300, map to Kind.Ribbon.